The PDKS list screen's "Cihaz / Dosya" column is declared with a fill option that the shared list-form column helper probably no longer accepts, so the screen stops building against it. It should compile again and keep the same columns, headers and alignments.

In IkPdksListForm.KolonlariKur the "cihaz" column is declared with `dolgu: true`. That probably marks it as the column that stretches to take the grid's leftover width. The shared Kol helper's optional parameters are being reworked across the list forms. Other callers move from `ic:` to `hiz:` and from `gizli:` to `varsayilanGizli:`. `dolgu` probably has no counterpart any more, so this call would fail to compile. I could bring a fill option back into the base class. But that would change the shared helper for a single column. It is simpler to drop the argument and let "cihaz" take its proportional width of 10 like its neighbours.

The visible effect is that the column stops stretching. Its width then depends only on the weights, next to "Açıklama" at 14. That is worth a quick look on a wide window. Other list forms may still pass `dolgu`, and I need to search for them. The check to pin down is that the form builds. It should still show dep, yon, kay, cihaz and ack in the same order, with unchanged headers and left or centre alignment.